The order-return search builds invalid SQL for some filter combinations. If both a client code and a company-name text are given, the query gets two WHERE clauses. If only a date range is given, with no code or name, it starts with a bare AND. The typed-filter overload has the same date-only problem. Either case fails at the database instead of returning results. Users should be able to search by code, by name, by date range, or by any mix of these, and get a valid, correctly filtered list.

The first search overload appends each condition on its own terms. Codigo always opens with WHERE on PED.CDCL. Descricao also always opens with WHERE on PED.DSRAZ LIKE. The date range, entered only when both DataInicial and DataFinal are non-null, always starts with AND. So, once any filter is given, the statement is well formed only when exactly one text filter is set. Setting both produces "WHERE ... WHERE ...", and setting only the dates produces "... ON(PED.CDRET = RET.CDRET) AND PED.DTPED BETWEEN ...". The comment above these blocks even admits this and pushes the burden onto callers. That is fragile, because a screen that leaves the text box empty and only picks dates should be a normal search.

The second overload, keyed on ENN_TipoFiltroRetorno, has the same flaw for dates. Its comment says the AND relies on CODIGO or RAZAO having opened the WHERE. When busca is neither, the date clause again follows the join with a bare AND.

The fix I want is small. Each clause picks WHERE or AND based on whether an earlier clause in the same method has already opened the WHERE. For Descricao, that means choosing WHERE when Codigo is null and AND otherwise. For the date range, it means WHERE only when both Codigo and Descricao are null. In the typed overload, the date clause uses AND when busca is CODIGO or RAZAO and WHERE otherwise. This mirrors the branches above it, and it is right as long as the RAZAO branch opens WHERE the same way CODIGO does, which I should confirm.

I considered collecting conditions in a list and joining them, or starting from "WHERE 1=1". Both are cleaner in general. But the inline conditional keeps the structure, string escaping and date conversion exactly as they are, and it touches only the leading keyword. Every condition is already keyed off the same nullable fields, so the check is easy to read. I'll rewrite both comments to describe the new rule instead of the caller constraint. The behaviour of the existing single-filter paths does not change.

Edge cases: only one of the two dates set still adds no date condition, because that guard stays as it is. The 23:59:59 extension of the end date stays too. The inner " AND " between the two BETWEEN bounds is unrelated to this keyword choice and stays put.

Tests should build the SQL for each combination:
- code only
- name only
- dates only
- code plus name
- code plus dates
- name plus dates
- all three

Each should assert exactly one WHERE and no AND directly after the join. For the typed overload, tests should cover CODIGO and RAZAO with dates, plus a date-only case with a filter type that is neither.